The LiosGame pack writer has unclear local names. A variable holding file contents is called `bytess`, and the value written at the start of the .xfl header is called `flag`, though it is not a flag. Rename them so the packing code reads correctly and is easier to maintain, with no change in behaviour.

The packing routine reads each file in the directory with File.ReadAllBytes into a local named `bytess` and stores it in the entry's fileBuffer. It then opens a BinaryWriter on the .xfl output and writes the constant 0x1424C through a local called `flag`. That value sits first in the header and probably identifies the format, so `signature` describes it better. `bytess` is just a typo for `bytes`. This is the same kind of naming cleanup the other readers and writers are getting, such as `stringSectionOffeset` and `filePosition` in the text writers.

Both names are locals, so nothing outside the method refers to them and no other code has to change. `signature` stays an int, so Write still emits the same four bytes and the output file is byte-for-byte identical. A test that packs a small directory and compares the output with a known .xfl, or simply checks that the first four bytes are 0x1424C in little-endian order, would show that behaviour has not changed.